When a jingle plays, its audio player is kept in the jingle list after it finishes. The pool later reuses that player for ordinary sound effects. The next jingle, or a jingle stop, then cuts off an unrelated sound effect. Destroyed players left in the list or in the pool can also cause null errors. Stopping jingles should only affect jingles that are actually playing.

Two places stop every entry in `jingleSources`: the static stop method that walks `Instance.jingleSources`, and the play-jingle path before it starts `PlayJingleCoroutine`. Nothing ever takes entries out of that list. When a jingle finishes, its source goes back into the general pool, where sound effects reuse it. Every later stop then silences whatever sound effect happens to be using that source. The list can also hold sources that have since been destroyed, and calling `Stop()` on one of those fails.

I'll null-guard both stop loops. The play path will clear the list after stopping, and the coroutine's tail, where music volume is restored, will remove its own source. Removing at that point covers both the finished case and the stopped case. For the default branch of the source selection, `currentAudioSource` may be null, probably after a scene change. When it is, I'll advance with `NextSource()` before using it. That `NextSource()` can fill the slot is an assumption I still need to check. A test should play a jingle, let it finish, play a sound effect on the recycled source, start a new jingle, and confirm the sound effect keeps playing.